In the pterosaur find box, three places collect an item row's UITexture icons with a local array named `father`. The name suggests a parent object, but the array actually holds the icon textures gathered from the row's children, which misleads anyone reading or changing this code. The array should carry a name that says what it holds. Behaviour must not change.

In each of the three similar blocks in PterosaurFindBox, the code instantiates a row object and resets its scale. It then calls obj.GetComponentsInChildren<UITexture>() and stores the result in a local called `father`. The loop strips "Icon_" from each texture's name, parses what remains, and places the texture into the four-slot `icon` array at that index. The array is a flat set of child textures, not a parent, so `father` is simply the wrong word. I'm renaming it to `textures` in all three places so the name matches what GetComponentsInChildren returns.

I could pull the three copies into one helper, since they repeat the same lookup. But that changes structure, and this task is only about naming, so I keep the edit a local rename. The name `textures` doesn't collide with anything in these loops: `icon`, `iter`, `slot` and `obj` keep their meaning. The variable is local to each block, so no other code depends on it. I should still search the file for any other `father` locals that share the same meaning. No behaviour changes, so there's nothing new for a test to pin. A compile plus a quick check that the icons still land in the right slots is enough.